The game scripts are full of redundant casts and conversions: `(float)` on integers that C# already widens implicitly, `(Transform)` on generic `Instantiate` results, `as UnityEngine.Object` checks, and `(object)` boxing casts. They clutter the code and hide intent. The scripts should read as idiomatic C#, with exactly the same runtime behaviour, timings and spawn logic as today.

In this music-timing script, `Start` and the clip-playing method compute `timetobreakmusic` as `(int)(Time.time + (float)nexttimebreakmusic)`. `Update` compares `Time.time <= (float)timetobreakmusic`. `RestartDelay` adds `(float)min` to `Time.time`. Every one of those `(float)` casts is redundant. Adding an int to a float already promotes the int to float, and comparing a float with an int does the same. Dropping them leaves the arithmetic and the truncation to whole seconds exactly as they are. I keep the outer `(int)` cast because it narrows the sum and is required.

I am not touching the logic. `RestartDelay` writes a local `num` that is never used, and I leave that alone. The same cleanup applies across the other scripts. That means `(float)` on `InvokeRepeating` arguments and loop counters, `(Transform)` on `Instantiate` where the generic overload already returns the prefab's type, `as UnityEngine.Object` truthiness checks that Unity's implicit bool handles, `(Component)this` before `GetComponent`, and `(object)` before `yield return` or arguments. Each of these still needs checking that the field really is typed `Transform` so the generic overload applies. The remaining scripts need the same review. No behaviour changes, so the main check is that the project compiles. A quick play test should confirm music still fires after the random delay.